The safety check that compares numbers in the transcript with numbers in the formatted text mishandles the word for "one". Words like "ein" or "eine" are usually articles, not amounts. A "1" in the output that comes from such a word should not be flagged as an added number, and an article that stays a word should not be flagged as a lost number. The check should stay strict for every other number.

Right now SafetyValidator calls GermanNumbers.ExtractValues four times, with the flags includeSpelledOut and includeRomanNumerals. The accepted set takes spelled-out and the second category from the transcript. Output digits are checked against it, with comma values checked part by part. The sourceValues set leaves out the second category, and the present set includes it. That asymmetry is what I need for an ambiguous "one": it can justify a digit in the output, but it should not be demanded back. The Roman numeral flag is the wrong place for it. So I am changing the extractor's parameters to includeWords and includeAmbiguousOne and keeping the same true/false pattern at each call site.

The call sites don't need new logic. Every caller of ExtractValues that names the flags has to switch to the new parameter names, and the flag's meaning has to be implemented in GermanNumbers. Whether Roman numerals are still recognised anywhere probably needs a look. Tests should cover three cases. "drei Uhr" becoming "3 Uhr" raises no violation. "drei" becoming "4" raises NUMBER_ADDED and NUMBER_LOST. An article "eine" that becomes "1", or stays a word, raises neither. The plain extraction of "drei Äpfel um 18,30 für 2.500" should still give 18,30, 2500 and 3.